The image helpers have too little test coverage. Two behaviours have no checks at all: reading an image file from disk and then returning the same cached instance on a later request, and resizing an image. Nothing checks either that asking Word for a built-in face image leaves the command bar button's original FaceId in place. Both should be pinned down by tests.

The image test class already checks that Helpers.GetImage returns a 16 by 16 image. It does not check three things: that an image read from a file keeps its pixels, that asking again for the same name returns the same object, and that ResizeImage produces the requested size. I'll save a small 8 by 8 blue bitmap with the existing SaveImage helper and read pixel (1,1). Then Assert.Same on a second GetImage call pins the cache. Resizing to 32 by 24 is deliberately non-square, so a swapped width and height would show up.

The face-id path borrows a command bar button from Word to render the image. It probably sets FaceId temporarily, so a test should set the button to 12, ask for face "59", and assert the image is non-null and the FaceId is back to 12. This relies on the Fixtures Word application exposing CommandBars[0].Controls[0] as a CommandBarButton, and that still needs a look.